Two problems show up when takeaway orders arrive. First, when a new order comes in and the takeaway panel is hidden, the order list window opens as a modal dialog on a separate thread. This behaves badly: it is cut off from the main UI, can block, and cannot be reused cleanly. It should open as a normal window of the application. Second, when a delivery runner accepts an order, the stored runner phone number is wrong because it is filled with the runner's name.

For presence types 2, 3 or 5 with showTakeAway false, the handler currently builds a ThreadStart that calls frmwaimaiList.ShowDialog(). It runs that on a new STA thread. frmwaimaiList is an existing form instance that probably belongs to the main UI thread. Showing it modally from a different thread crosses thread affinity. It also means every further order spins up another thread against the same form. Calling frmwaimaiList.Show() gives a plain modeless window. I still need to check that this handler runs on the UI thread, or is marshalled onto it, before calling Show directly. If it comes from a socket callback, I will need an Invoke. Repeated Show calls on an already visible form are harmless.

In the accept-order branch, msg.Content is split on '≌' into guid, openID, runner name and runner phone. But @paotuiTel is bound to c[2], the name field, when it should use c[3]. A test should send a message with four distinct fields and assert that paotuiNM and paotuiTel each get their own value in TBWaimaiList.